Nothing checks that picking a language in the settings window actually works for every language the dropdown offers. A language could leave the window untranslated, or leave a saved choice that stops the next start from reaching the lobby, and no test would notice. I want coverage that steps through every language, checks that the open settings window's title follows each pick, and checks that the game still starts cleanly with the last choice saved.

The settings tests cover login, gift codes and going back to the login screen, but language switching goes untested. The dropdown on SettingUI is indexed by eLanguageType up to enumEnd. Setting dropDown.value should re-translate the open window, so mTitle_text.text is a cheap probe of whether the switch took effect. I'll add a job in SettingsJobs that logs in, opens settings, and sets each index from 0 to just below enumEnd in turn, collecting the title after each. A fact then compares the list to the expected strings in dropdown order: "Settings", "設定", "Settings", "設定", "설정", "Settings", "Pengaturan", "الإعدادات". The repeated English and Japanese entries probably reflect enum slots that share a text table. Pinning exact strings rather than just "non-empty" catches a language that falls back to a key or to the wrong table.

Reading the title right after the assignment assumes the dropdown's change handler runs synchronously. If the title lags a frame, this will show it. The last language picked, whichever sits at the end of the enum, stays saved in the same save folder. A second run of StartJobs.ReachesTheLobbyByItself on that folder checks that a persisted non-default language doesn't break startup. The job needs System.Collections.Generic for the list. I'd keep the job returning plain strings so the assertion lives on the test side, matching how the other jobs pass results back through GameContext.Run.